The toggle-button click handler that keeps the "all" button and the individual group buttons in sync is hard to read. It declares locals (the button's name and checked state) that nothing uses, and its loop and lookup variables have unclear names like childA, tBtn2 and wBtn. I want it tidied so its intent is obvious, with exactly the same behaviour for users.

The handler casts the sender to a ToggleButton and branches on its Tag. When the Tag is 0, it walks every visual descendant of grpGroup and unchecks each ToggleButton whose name starts with "btn", except the clicked one. Otherwise it looks only among grpGroup's direct children for a ToggleButton named "btn_all" and unchecks it. At the top it reads tBtn.Name into dNm and tBtn.IsChecked into isChecked, but neither is used. Reading those properties has no side effects, so I can drop both lines. The names childA, tBtn2 and wBtn say nothing about their roles. I'll use child for each descendant, childBtn for a descendant that is a toggle, and allBtn for the "btn_all" lookup. That matches the parentID and rootGroups renames I'm making in the citizen group tree loader.

This is a naming-only pass, so I'm keeping the existing comments about the Tag cast, the full descendant walk and the direct-children lookup, and I'm not changing any conditions. A test should confirm the behaviour is identical. Clicking the Tag-0 button should uncheck every other "btn"-prefixed toggle, including nested ones. Clicking any other toggle should uncheck "btn_all" only when it sits directly inside grpGroup. The clicked button's own state should never be changed by this handler.